The tool report still leans on its own copy of the tool-class enumeration, while the rest of ToolManager is moving to the single shared tool-class type in the Tools namespace, with mill, lathe, broaching and probe classes. The report should classify tools with that shared type, so mill tools keep the mill layout, lathe, broaching and probing tools keep the turning layout, and only lathe tools get a hand. The part alloy and hardness values also come back empty because the report looks for the wrong element names in the report info data file. Both should appear on the report again.

Right now the report picks a dictionary builder by switching on toolsDictionary["ToolClassID"] against TsToolClass members: MillTool goes to MillToolDictionary, and TurningTool, BroachingTool and ProbingTool all go to TurningToolDictionary. The tool-hand logic runs only when ToolClassID equals TsToolClass.TurningTool. The other projects are standardising on ToolClass from ToolManager.Tools. Database table code now labels rows with ToolClass.MillTool, LatheTool and BroachingTool, so this file should use the same type and not keep a parallel enum. TsToolClass is probably on its way out, so I'll import ToolManager.Tools and map each case across: TurningTool becomes LatheTool, ProbingTool becomes Probe, and MillTool and BroachingTool keep their names.

The risk is in the numbers. Both the switch and the hand check compare integer casts with the stored ToolClassID. If ToolClass values differ from TsToolClass values, tools would quietly go to the wrong layout or fall through to the "don't break the tree" path. I still need to confirm that ToolClass matches the IDs in the tools table. A row with no ToolClassID still throws KeyNotFoundException, which the caller catches, and that stays as it is. Only LatheTool should get a hand. Broaching and probing tools keep the empty string.

Separately, the alloy and hardness readers use XElement.Load and Element("PartMatlAlloy") / Element("PartMatlHardness"), with ?? "" as the fallback. A name mismatch therefore gives a blank field instead of an error. I'll switch them to PartAlloy and PartHardness, and I should check that whatever writes the data file really uses those names. Tests should cover one tool of each class going to the right builder, the hand being set only for lathe tools, and both values being read from a sample data file, with an empty string when the element is missing.